When a line item comes back from the configurator, its pricing modifiers and discounts survive, but its prices, price overrides, drawing primes, BOM XML and native extra data are lost. Because of this, quoted prices and the bill of materials silently disappear on the round trip. Everything the serialization carries should come back with the line.

Today the load that takes a line back copies a few fixed fields and ExtraFields. It then reflects over clsLineItemMaster.LineItemMods to copy the modifier properties, and finally refills LineItems. The master class already has a list of the prices and price overrides that the serialization carries, LineItemPrices. That list is private, though, so the load cannot use it, and the prices are simply dropped. SerializedDrawingPrimes, BOMXML and ExtraDataNative are also never copied.

I'll make LineItemPrices internal and have the load loop walk the prices followed by the mods. That reuses the list that defines what the serialization carries, so I don't have to keep a second copy of property names in step with it. The three non-price fields are plain assignments. The existing test should also set DealerPrice and BOMXML and then assert that both come back, so that it pins one reflected price and one directly copied field.